When I'm forced to change my password, the dialog never tells me what went wrong. If the new password is too short, the two new passwords don't match, or the current one is wrong, the dialog just reappears empty with no message. The right Spanish error should appear in red in the dialog that reopens, so users know why their attempt was rejected instead of guessing. Also, an admin confirmation message shouldn't vanish when the user list refreshes afterwards.

PromptPasswordChangeAsync loops. Each pass builds new PasswordBoxes, a new red errorText TextBlock and a new ContentDialog, then awaits ShowAsync. After the dialog closes, the checks set errorText.Text for a password under 8 characters, for a confirmation mismatch, or for a failure from auth.ChangePasswordAsync. Then the loop continues. But that TextBlock belongs to a dialog that is already closed. The next pass builds a fresh one whose text is empty, so no message ever reaches the screen.

One option is to keep the dialog open and check inside a PrimaryButtonClick handler with a deferral. That reworks the flow around the async ChangePasswordAsync call, and I don't need it. The smaller fix is a local string, error, declared before the loop and empty at the start. Every failure branch assigns it instead of errorText.Text, and the next errorText is created with Text = error. The first dialog still opens with no message. Cancelling still returns false, and success still returns true, so neither path changes. The PasswordBoxes are rebuilt each pass, so the user retypes everything. That stays as it is.

A related fix belongs in AdminViewModel. RefreshAsync clears StatusMessage when it starts, which probably wipes the confirmation an operation sets just before it refreshes. So I'm dropping that reset and adding a comment explaining why. The other places that set StatusMessage still need a look to confirm they set it before refreshing. A test should check that a too-short password, then a mismatch, then an InvalidCredentials failure each put their message in the next dialog. For the admin side, a test should check that a status message set before RefreshAsync is still there afterwards.